Inside `CodeLineAnnotation`, the nested holder of the tag numbers (Unselected, Single, First, Between, Last) is named `tags` in lower case. Every other type in the file uses PascalCase, so the odd name stands out, reads like a field or local, and trips naming-style checks. I want it renamed to follow normal C# type naming and every reference in the type updated to match. Nothing about annotation behaviour may change: the tag values, the Is* properties, `IsSelected`, `IsMarked`, `MarkingType` and `Item` must all give the same results as now.

`CodeLineAnnotation` is an abstract union-like class with five nested case classes: `Unselected`, `Single`, `First`, `Between` and `Last`. Each case passes an integer tag to the base constructor. Those integers live as `public const int` members of an internal static nested class called `tags`, with Unselected as 0, Single as 1, First as 2, and so on. Everything that tells the cases apart compares `this.Tag` against these constants. That covers the Is* properties, the `Item` getter, `IsSelected`, `IsMarked` and `MarkingType`, while the five case constructors pass the constants to the base.

The only problem is the name. A lower-case `tags` goes against the PascalCase used for every other type here. At a call site like `CodeLineAnnotation.tags.Single` it looks like a member access on a field, not a nested type. It is unclear why it was named that way, and nothing in the type relies on the lower-case spelling.

I'll rename it to `Tags` and update every qualified reference in the file. I considered two alternatives that the code itself suggests. The first is turning the constants into an enum. But `Tag` is an int, the base constructor takes an int, and `MarkingType` deliberately returns the same numbers as the tags, as its comment says. An enum would force casts throughout or a change to the public shape of `Tag`, which is far more than a naming fix. The second is a `using static` import to drop the qualifier. That would make bare `Single` or `First` ambiguous with the nested case classes of the same names, so the explicit `CodeLineAnnotation.Tags.X` qualification stays.

Before renaming I need to check for collisions. `Tags` differs from the existing `Tag` property only by one letter, but C# treats them as distinct, so that is fine. I still need to confirm that `CodeLineAnnotation` has no other member already called `Tags`, and the compiler will flag one if it exists. Inside `Tags`, the constants share names with the nested case classes, but they sit in a different scope, just as they do today.

Since the class is internal, only code in the same assembly can refer to it. I still need to search the project for any other use of `CodeLineAnnotation.tags` and for any reflection that looks it up by string name. The `DynamicDependency` attributes on the constructors name `typeof(CodeLineAnnotation)`, not the nested class, so the rename does not affect them. The doc comment above the class talks about the tag numbers in general terms and does not need rewording.

Behaviour must be identical, so tests should pin down the current mapping rather than anything new. For each case they should check that the matching Is* property is true and the others false, and that `MarkingType` yields 0 to 4 in the documented order. `IsSelected` should be false only for Unselected. `IsMarked` should be true for Single, First and Last and false for Unselected and Between. `Item` should return the line passed to each case's constructor. If those pass and the project builds with no leftover lower-case references, the rename is complete.